Clicking the puz5 or puz6 buttons on the slang form does nothing today. Their click logic exists, but it never runs. Both buttons should advance the puzzle steps or show the wrong-answer feedback, as the other puzzle buttons are meant to do, so the exercise can be completed.

Right now puz5_Click and puz6_Click are plain private subs with no Handles clause. Nothing calls them unless a wiring elsewhere in the designer or code does. So the whole chain of counter tests never fires. That chain checks lbTel1 before lbTel2 and the others, matches on exact text, and falls through to the wrong-answer branch. puz2_Click, btOef_Click_1 and the Klik handlers in TplusT have the same gap. I'll attach each sub to its control's Click event with a Handles clause. I could add AddHandler calls in the constructor or Load instead, but a Handles clause is the pattern the project's newer handlers use, and it keeps the wiring next to the method.

There is one risk. If some of these buttons are already wired through the designer or an AddHandler, the handler would run twice per click and advance two steps. I still need to check that before relying on this. A test should confirm that one click on puz5 when lbTel1 is "61"… actually on puz6 when lbTel1 is "61" moves it to exactly "62", and that an unmatched value shows only the wrong-answer feedback.